The graph layout tests are brittle. The relaxation test requires each node to stay within a fixed distance of where it settled, measures spread only along the X axis, and checks that a free node (the third one) still moves. The boundary-hit test accepts an off-by-one right edge through an awkward adjustment. A settled ring can legitimately drift or rotate as a whole, so these checks fail for reasons unrelated to layout quality. I want tests that check the shape of the layout (edge lengths, overall extent, limited drift) and state the boundary tolerance plainly.

Today the relaxation test builds a five-node ring with Ring, runs Relax for 300 steps, and asserts that Spread, the X range of node positions, exceeds 60. It then records each position, relaxes 100 more steps, and requires the largest per-node Manhattan displacement to be under 30. That treats "settled" as "every node is nearly still in absolute coordinates." A force-directed ring can be in equilibrium and still translate or rotate slowly, so the check is tied to incidental motion. The spread check has a similar flaw: measuring only X fails whenever the ring ends up oriented more vertically.

Instead I will measure what equilibrium actually means. I'll replace Spread with an EdgeLengths helper that takes each edge in graph.Edges and returns the Euclidean distance between From and To. The spread check becomes graph.Bounds: the larger of width and height must exceed 100. After the extra relaxation, each edge length must change by less than 35. A separate bound keeps the Bounds origin within a combined shift of 200, so a layout that runs away still fails, while gentle drift is allowed. I thought about comparing pairwise distances between all nodes, but edges are the quantities the springs act on directly, so they are the natural invariant.

For the pin/selection part, node 0 is pinned and moved, and node 1 is selected. Node 2 is the "free" node that must move, but in the ring it may end up balanced or barely touched by the change near node 0 within 20 steps. Switching to node 4, probably node 0's other ring neighbour, makes the movement assertion depend on direct spring pull from the displaced pinned node.

In the boundary-hit test, the current assertion adds one to hit.X when it equals Right minus 1 and then compares points, which obscures the intent. I'll state the tolerance directly: hit.X lies in the range from Right minus 1 to Right, and hit.Y equals 100. The normalization assertions after this stay as they are.